The cash reports file no longer compiles. The column helpers take their "include in totals" switch under a different argument name than these definitions use. The daily collections report also depends on the sales reports' payment-parts query, and the sales catalogue is currently left out of the build. I want the cash report catalogue to build again with the same columns and the same total behaviour. Collections should stay in the source so it can come back once the sales catalogue is compiled again. Until then the rest of the cash, bank, expense and shift reports are blocked.

The cash report definitions build each report with R.Def and a column list, most of them with a filter set as well. Several columns opt out of the totals row: the shift number, the Opening and Closing balances of the cash and bank daily books, and the recurring-expense DayOfMonth. Each does this with a named argument, totals: false, on C.Int or C.Money. Those helpers now name the parameter total, so each of these calls fails to compile. The intent has not changed. Opening and Closing are point-in-time balances and must not be summed down the days. Shift and DayOfMonth are identifiers, not quantities. The fix is to rename the argument at each call site. I am not adding an overload that accepts the old name, because that would leave two spellings of one switch.

The second break is cash.collectionsDaily. It reads SalesReports.PaymentPartsAsync, and the sales report catalogue that holds that method is currently out of the build. I could rewrite the collections query against the database directly, but that would duplicate the payment-splitting logic the sales side owns, and the two copies would drift. Deleting the report would lose a working definition. So I will wrap the whole yield return for collections in a conditional compilation block, #if SALES_CATALOGUE. A short comment will say why it is fenced off. When that symbol is defined alongside the sales catalogue, the report comes back unchanged.

Inside that block, the day grouping reads p.When.Date on each payment part. The payment-part record probably exposes its timestamp as Date now, so I will switch both uses, the day list and the per-day filter, to p.Date.Date. The code will not compile until the symbol is turned on, but fixing it now means re-enabling does not bring back a second error. I still need to check that the member really is named Date on that record when the sales side is restored. The union of sale-part days and customer-receipt days, and the per-method sums for Cash, Card, Bank and Wallet, stay as they are.

One edge case matters for the #if. The fenced region must cover exactly one yield return, from its comment through the closing of its Rows lambda. That way the expenses report that follows still compiles and keeps its position in the sequence. Because this is an iterator, dropping one yield only removes that report from the registry and does not reorder the others.

Elsewhere, other users of the column helpers probably need the same argument rename, and those call sites still need a look. Anything that looks up "cash.collectionsDaily" by key, such as menus, permission seeding or saved layouts, should be checked so it tolerates the report being missing while the symbol is off.

A test should confirm the registry builds. With the symbol off, it should confirm that cash.shifts, cash.cashBookDaily, cash.bankBookDaily, cash.expenses and cash.recurringExpenses are present and that cash.collectionsDaily is not. It should also pin down that the Opening, Closing, Shift and DayOfMonth columns are still flagged as not totalled, so the rename has not silently flipped their defaults.